The Horizons Manufacturing Suite dictionary wrappers still call WrappedScript.Invoke with InvokeOptions.Default. That no longer fits the Dexterity Bridge and Dynamics dictionary APIs they build against. Procedure wrappers in this file and across the project should compile again and run their scripts with no special invoke options.

Each wrapper's Invoke method fills an args array through PrimitiveToArgument, with Table.ToArgument for table parameters. It then calls WrappedScript.Invoke(args, Microsoft.Dexterity.Bridge.InvokeOptions.Default). In this file the procedure takes FromDate, ToDate and BatchId. The sibling wrappers use the same pattern, and one has a comment saying it "runs the script with default options". The plan is to pass InvokeOptions.None at every such call. I'm taking None to carry the same meaning: no extra flags, with Before and After handlers still fired around the original script. I should check that against the Bridge enum before relying on it. The same goes for any other behaviour Default may have implied.

I'm swapping the enum value in place and leaving the argument marshalling alone. The wrappers also need to see types from Microsoft.Dexterity.Applications.DynamicsDictionary, so I'm adding that using at the top of this file and the others. One file drops its DatabaseAccess alias as part of that. In a few files the "this.root" prefix gets dropped, which is only cosmetic. The remaining wrappers across the project need the same edit. A test should invoke a wrapper and check two things: the script still runs with its arguments passed through, and any registered Before or After handlers still fire.